After winning a PVP battle, the trophy/results screen can show again after the player taps past it, instead of appearing once and moving on to the results and the wheel. Each won battle should show its trophy screen exactly once, so the player isn't looped back into it.

Right now SetUpResultsView sets ScreenACtive and works out statetorevertto, but ShownEnding only becomes true in the update, when the timer passes TapAfter and a tap lands. Per the comment I'm adding, the round's end check opens this screen whenever ShownEnding is false. So ShownEnding stays false from the moment the screen opens until the player taps. During that window the end check can probably fire again and reopen or re-set-up the screen. That would be the repeat the player sees.

My fix is to set ShownEnding = true inside SetUpResultsView, right after ScreenACtive, and drop the assignment from the tap branch. I prefer this to also guarding in the update. Marking at open closes the window regardless of how long the player waits before tapping. The tap branch still clears ScreenACtive and restores Game1.gameroundstate to statetorevertto.

A test should drive a real won battle and check the trophy screen appears once. It should then check that the flow reaches the results and the wheel. It should also check the opponent's battle records are written.